When a test tree nests one loop folder inside another and the inner folder has a don't-run condition naming a value of the outer loop, such as "Outer=2", the headless test manager has nothing to check that condition against. We want the condition to skip only the matching outer iteration and let all other iterations run normally. Separately, the example tree's LabVIEW step should be covered by the end-to-end test.

Today the host passes the caller's onMessage straight to the Scheduler and to the TestMsgBroadCaster. Nothing keeps track of which loop iteration is running. The loop messages that name the current values (TST_LoopStructFinally) and mark the end of an iteration (TST_LoopOnScenarioDone) go out to the console and nowhere else. An inner folder's don't-run row that refers to an outer loop value probably has no scenario state to match against, so it either never applies or applies wrongly. I plan to give the host a ScenarioHandler and set it on Scheduler.QTMData. I'll wrap onMessage so that each loop message first goes through the handler and then on to the original delegate. A loop-value message becomes IM_LoopStart and the end of an iteration becomes IM_LoopEnd. I'd rather do this than add a second subscriber, because wrapping in the host keeps the mapping in one place. Both the scheduler and the broadcaster must get the wrapped delegate, not the raw parameter, or half the messages would bypass the handler.

For the test I'm adding a Loops.xtt tree. Outer has count 3 and Inner has count 1 with the row "Outer=2", and Example.sh sits inside Inner. The test filters the output down to the Outer loop markers, the skip messages and the TestDone lines, then checks the exact order. Iteration 1 runs, iteration 2 shows TST_LoopIterationSkipped for Loops.Outer.Inner, and iteration 3 runs again. That pins down that the skip doesn't carry over into the next iteration. I'm also asserting the Example.vi result in the existing example run.